Assigning a default value (0 or false) to an optional protobuf field that has never been set currently does nothing. The setter treats it as "no change", so the field stays absent and is left out of the serialized message. The receiver then cannot tell "explicitly zero/false" apart from "not provided". Assigning a value should always mark the field present, raise the change notification and serialize it, even when that value is the default.

Each setter, such as situation_id, end_time and has_stayed_late, compares the incoming value against the property getter. The getter reads through `?? 0UL` or `?? false`, so an unset field looks equal to 0 or false and the setter returns early. The backing field stays null, presence is never recorded and nothing is written. Setting 5 and then 0 does write 0, so behaviour depends on history, which is the real inconsistency. The fix is to compare against the nullable backing field (for example `__pbn__situation_id`) instead of the getter. Null then never equals a concrete value, and the first assignment always stores it. I keep the long casts, now as `(long?)` against `(long)`, because they preserve every bit and lifted equality still treats null as unequal. I do not special-case defaults in the getter or the presence check, because presence should follow the backing field alone. The explanatory comments describe the old behaviour, so they have to change with it.

The same getter-based comparison pattern appears in other message classes in the same area. It probably needs the same treatment everywhere so that presence semantics stay uniform, including for booleans and enums. Assigning the same non-default value twice should still be a no-op with no second notification. Tests should pin down several cases. Assigning 0 or false to an unset field makes ShouldSerialize true, raises OnPropertyChanged once and emits the field on the wire. A repeated identical assignment raises nothing. Reset still clears presence.